The run-scene test harness doesn't behave like the engine, so the player tests don't exercise the real game paths. When the player lands on something, only the player hears about it. The object underneath (a rock top, for example) never learns it was touched. A landed body also sits exactly on the surface instead of just above it, as the engine keeps it.

Because of this, tests fake pickups and obstacles by sending trigger messages straight to objects. I want tests that put real objects in the player's path and let the ride reach them. The test that needs to pass: a long ride with regular jumps lands every jump without a crash.

Right now the harness's physics step casts a ray down from two units above each body and, if it hits ground while the body isn't rising, sets the body's y to exactly hit.point.y, zeroes vertical velocity and records the hit collider as the contact. When the contact changes, it broadcasts OnCollisionExit2D and OnCollisionEnter2D to the body's own hierarchy only. The collider that was touched gets nothing. So anything whose logic lives on the landed-on object can't be reached by riding, such as a rock that bounces the player and counts toward a challenge. The tests work around this with the PlayerCollider property, pushing OnTriggerEnter2D into coins, flags, powerups and rocks by hand, which skips movement and overlap entirely.

I want the contact to be two-sided. When the contact changes, I'll also SendMessage the exit to the previous collider's object and the enter to the new one, passing a Collision2D built from the body's own collider. Its own collider is the first non-trigger Collider2D among its children. A trigger would be the wrong thing to hand over, since trigger colliders on the vehicle are probably sensors and not the body that rests on the ground. The messages go to the other object with SendMessage rather than BroadcastMessage, because the receiver is the collider's own GameObject. If the body has no solid collider, I skip the other side instead of passing null. The FirstOrDefault lookup needs System.Linq, so the usings need a check.

Landing will set y to the hit point plus a small resting gap. I'll add a 0.01 constant for it, which is the distance the engine holds a resting body above a surface. Sitting flush on the surface probably lets the vehicle's colliders graze what it stands on in ways the real game never sees. Over a long ride with many jumps, that could read as a crash or a missed landing.

Once the other side is told, the hand-fed triggers can go. I'll remove PlayerCollider. In its place I'll add a helper that pulls a pooled object, parents it under the game's interactive holder and places it a given distance ahead of the player at a given height, plus a helper that jumps and waits until the player is falling below a set height. The pickup, badge and player tests then switch to spawning ahead and waiting a bounded number of frames for the effect.

One case still needs a look: when a rock breaks and its object is deactivated while it is the recorded contact, the later exit message goes to an inactive object. The tests should pin down a long ride where every jump ends in a landing or a catch with no crash, rocks that break under invincibility but bump otherwise, and a landing on a rock top that scores and counts for its challenge.